The chart settings code of F_SGraph refers to the form's combos and text boxes by names that are unclear and probably don't match the controls on the form, so showing, hiding, tooltips and default values don't act on the right controls. The graph criteria key also joins the seven selected values with "_", but ReturnParametersSelected and the saved settings split them on ";". As a result, chosen indicators don't round-trip. The settings should drive the real controls and produce a single, consistent criteria key in the ";" format those readers expect.

The settings routine handles two combo chains. It hides the second indicator combo and its three boxes when both indicator combos are None. It hides the third "other" combo and its boxes when the second and third are None, and the second "other" combo when all three are None. Then it clears hp, sets the five tooltip groups, and resets one group to defaults, or all five when ePrice is None. The logic is sound, but every control reference is an unclear name such as __nd598abf721cb9585d387ca25. Elsewhere in the partial class F_SGraph the controls are named CmbCouleur1 through CmbCouleur6, ComboClasses, TxtVariable1 through TxtVariable12 and TxtUserMax1 through TxtUserMax3. These references probably don't resolve to those members, so this part of the class can't work as written.

I am keeping the logic and replacing each reference with the designer name. I take the mapping from how the groups are used. CmbCouleur2 and CmbCouleur3 are the indicator combos, with TxtVariable1–3 and TxtVariable4–6. CmbCouleur4, CmbCouleur5 and CmbCouleur6 are the "other" combos, with TxtVariable7–9, TxtVariable10–12 and TxtUserMax1–3. The same five pairings have to hold in all three places: the visibility checks, the tooltip calls and the default resets. If one place pairs a combo with the wrong boxes, tooltips or defaults end up on a neighbouring row. I am checking each call against that one table rather than fixing them one at a time.

Get_GraphCriteria is the second problem. Another part of the partial class already defines a Get_GraphCriteria with the same signature that joins with ";". Two definitions can't coexist, so one must go. I keep this file's version because it has the error handling the rest of the class uses. On failure it shows the message with the stack trace and returns an empty string, never a partial key. I change its separator to ";" and delete the other definition. Its array listed CmbCouleur6 first and then ComboClasses and CmbCouleur1–5. That order puts an "other" combo in front of the leading combos and doesn't match the grouping the comment documents. I keep the documented order instead: CmbCouleur1 and ComboClasses, then CmbCouleur2 and CmbCouleur3, then CmbCouleur4 to CmbCouleur6. Before settling it, I still need to confirm that ReturnParametersSelected reads the positions in that same order. Changing the order or the separator changes every key, so any criteria stored with the old layout would probably no longer match.

On edge cases: the Try/Catch stays, so a bad SelectedValue still gives an empty key rather than a throw. The visibility branches still only show the combo in the Else case and leave its boxes to the default setters, as the comments describe. hp.RemoveAll still runs before the tooltips are set again, so a control whose new selection sets no tip is left without one.

Beyond this file, the duplicate definition has to go from the other part of the partial class. I also want a look at every caller that splits or compares the criteria key, so they agree on ";" and on the position of each value.

A test should pin down that values 1,0,2,0,3,0,0 on CmbCouleur1, ComboClasses and CmbCouleur2–6 give exactly "1;0;2;0;3;0;0", and that splitting that string yields the values in the same positions. A second test could set both indicator combos to None and check that CmbCouleur3 and TxtVariable4–6 are hidden. It could then set CmbCouleur4 and check that CmbCouleur5 becomes visible while CmbCouleur6 stays hidden.